The Type of Financing list on the asset register offers choices the program does not actually handle. The old "Hire Purchase" choice and codes such as FINTYPE1 lead nowhere. Only two cases are processed: an item that is owned or on hire purchase gets capital allowance items (FINTYPE2), and a finance lease gets lease entries (FINTYPE3). Users should be offered only "Own/Hire Purchase" and "Finance Lease", so that no asset can be saved with a financing type that nothing downstream acts on.

Today the asset item test picks "Hire Purchase" from cboTypeofFinance. Several fixtures elsewhere insert items and subcategories with TypeOfFinancingCode 'FINTYPE1'. The computation code only branches on FINTYPE2, which creates capital allowance items, and FINTYPE3, which creates lease entries. An item tagged with any other code therefore gets neither, and it fails silently. I intend to restrict what the lookup offers, probably through its WhereClause and the parameter descriptions. I prefer that to adding handling for the extra types, because the business only has these two financing paths. Showing a choice that does nothing is the real bug. Existing records already stored with FINTYPE1 still need a look: they may need mapping to FINTYPE2 or a warning, since the lookup will no longer show their value.

The test should pin down exactly what the combo shows. It will open M_AR_AssetRegister and take the FMerge_LookUp behind cboTypeofFinance. It then runs the lookup's own SetQuerry, WhereClause and OrderBy, so it checks the real query rather than a copy. It asserts the ordered pairs "FINTYPE2 Own/Hire Purchase" and "FINTYPE3 Finance Lease" and nothing else. Order is part of the assertion. The data-entry helper must now choose "Own/Hire Purchase". Fixtures in the other test classes that seed 'FINTYPE1' must switch to 'FINTYPE2', so they keep modelling a handled, owned asset.